Three battle-unit bugs need fixing. When a common attack has several hit entries, each queued hit currently applies every entry's damage, so multi-hit common attacks deal far too much. An unmovable unit that casts its common addition skill can fail outright, because the summon check looks the skill up in the skills map, where it may be absent. And when a cast is forced over a skill that is still playing, the earlier skill's coroutines keep running, and its end callback can clear the skilling state in the middle of the new cast. Each hit should apply only its own entry, the check should handle skills absent from the map, and a forced cast should stay in the skilling state until it finishes.

The common-attack callback, AttackCallBack_IE, walks every entry in the common skill's _battleSkillInfoVec and calls HarmFunction for each Single or ContinuousMove entry. The hit-queue processing calls it once per landing hit when _additionID is negative. So with several queued hits, every hit applies every entry. The queued hit object already carries its own _battleSkillInfo. I'll store that in a field just before the callback and have the loop skip entries that don't match it. I'm using a field rather than a new parameter because the callback takes the unit by ref and probably has other callers that I don't want to touch. While the field is still null, the loop behaves as it does today. The field is not reset after the call, though, so any other caller of AttackCallBack_IE would see a stale entry. I still need to check those callers.

In the cast-permission check, an unmovable unit may proceed only if the skill is a forced conjure or a summon. The summon test indexes GetSkillsMap()[_sid] directly. For the common addition skill, _sid is probably not in that map, and the lookup throws. The method already has an iHave flag, which I take to mean that _sid is in the map. When it is false I'll read _utype from GetCommonSkill_Addition() instead. I'll also update the comment, since it currently states the assumption that _sid is present.

In the cast branch, m_skillHiteList is cleared without stopping the coroutines it holds, and the comment says so. That is harmless when nothing is playing. But when a cast is forced while iActionSkilling is still true, the old coroutines eventually run their end callback and reset iActionSkilling during the new cast. So when iActionSkilling is set, I'll stop each coroutine in the list before clearing it. When the unit is idle, I'll keep the current forget-only behaviour so that lingering effects of finished casts are not cut off. The comment should describe both cases.

Tests should cover four things. A common skill with two hit entries and two queued hits should apply each entry once. An unmovable unit casting its common addition skill should not throw, and it should be rejected unless that skill is a forced conjure or a summon. A skill forced over a playing skill should keep iActionSkilling true until its own end callback runs. And a normal cast from idle should behave as before.